The limited-offer popup code is hard to read and maintain because the shop catalogue types it uses carry opaque short names like MCI, OCI and XCI. That makes it unclear what an offer, a catalogue product or an offer content entry is. These types should carry descriptive names, and this view, the controller and the shop state should all refer to them consistently. Behaviour must stay exactly the same, including how offer contents are sorted and shown.

Right now ShowOffer looks up the offer by id in gameData.PA.Shop.Products through XUF.IA<OCI, string> and casts the result to MCI. If the flag is set, it copies mCI.Contents into a List<XCI>, sorts it with controller.LBI using the preferred ItemType from fTA.AA, and passes it to ShowItemList. Otherwise it uses ShowItemLabels. A comment says more than five contents switch to a sorted scrolling list. Both helpers iterate XCI entries. None of the logic is wrong. The problem is only that the names say nothing about what these types are.

I am renaming the catalogue types themselves rather than adding aliases or wrapper types: OCI becomes CatalogueProduct, MCI becomes LimitedOfferProduct, XCI becomes CatalogueEntity. Aliases would leave two names for the same thing. In this view that means updating the cast, the generic argument to XUF.IA, the sorted list and its lambda parameters, and the parameter and loop types of ShowItemLabels and ShowItemList. Other code has to follow in the same change: the controller's LBI, GetSortWeight, PBI and GetGemValue signatures, the product-type tag map, and the shop state's limited-offer loops. Any other references to the old names also need a look so everything still compiles. The JSON field names are unchanged, so serialized data should be unaffected. The type tag map still needs a check to confirm each ProductType maps to the renamed class. A test should show the same offer still produces the same ordering through LBI and the same list-versus-labels choice.